When a car (controller type 2) drives on the RC sim track landscape, water tiles on the course should behave as solid ground, not as fluid the car sinks into or floats on. A regression test is wanted so that a car driving onto a water tile stays at road height and the tile's water volume is not active.

Only a test is being added to TrackTests; no other code file changes. It starts the sim with car1 on track1, clicks Start, runs 60 frames, then drives with DriveUntil until the WorldControl's curentTile is the second tile object of the sector reached through curLevel.curSector.to[1]. I am assuming that tile holds water. If it does not, the test checks nothing useful, so I still need to confirm that the tile index matches a water tile on track1.

There are two assertions. Model.position.y should equal 2, compared to one decimal place, which means the car rides at ground height instead of dropping into the water. The FluidVolume on the tile's "Tile/Water" child should be disabled, so the test ties the behaviour to its cause and does not rely on the car's height alone. The test ends with Sim.Quit, like the existing tests.